When extracting a zip archive fails partway through, the archive and the file currently being written stay open. This leaves file handles held after the exception, so the partial output and the archive can't be cleaned up or reused. Release both before the error propagates.

The extraction loop creates a FileStream for each non-directory entry with File.Create(theEntry.Name) inside the try, declared as a local there. When anything throws, the catch wraps the exception with the entry name and rethrows, but neither that stream nor the archive stream S gets closed. The handles leak until finalization, and the half-written file stays locked. The catch can't reach the stream today because it is scoped inside the if block.

I'll hoist streamWriter to just before the try, initialised to null, and assign it inside. In the catch, I close it only if it is non-null, since the failure may happen before any file is created or on a directory entry. Then I close S and throw as before. A test should force a failure mid-entry and check that the partial file can be deleted and the archive reopened afterwards. Related readers elsewhere are getting try/finally closes for the same reason.